Each geometry class in the OptiX wrapper carries its own near-identical code to send its arrays to the renderer. It pins the arrays, maps each kind to a renderer buffer index, and decides between a full upload and an update of only the changed buffers. The copies drift apart, and a new geometry has to repeat all of it. I want uploading and masked updating to behave the same way for every geometry: a first update sends everything, later updates send only the buffers the mask names, and colors alone do not cause an acceleration rebuild.

The base geometry class declares abstract Update(uint mask, bool updateAccel) and Upload(), and offers UpdateRawData for raw data pointers, each flagged as GPU or not. It has no shared path for host arrays, so each subclass pins its own arrays and calls the renderer itself. The Bezier curves class, for example, hard-codes its buffer index constants. Point-like geometries also need the same color handling: either a constant color, or a color buffer plus a reset of the constant color to -1.

I plan three protected helpers on the base class. UploadAll returns false when IsInitialized is false. Otherwise it calls the subclass's send delegate with every bit set and uses the result for both IsUploaded and IsUpToDate. UpdateMasked falls back to Upload() when the geometry was never uploaded. Otherwise it passes the caller's mask and records the result in IsUpToDate. The updateAccel argument is not forwarded because ApiUploadGeometryBuffers takes no such flag. The renderer decides from which buffers arrive: positions, radii, vectors, control points or edges mean a rebuild, colors alone do not. The doc comment should say this so nobody goes looking for the flag.

UploadBuffers does the transfer itself. It keeps only the (kind, array) pairs whose kind the mask names and returns true when none remain, so an update that changes nothing costs nothing. It pins each array, takes the buffer index from BufferIndex, and makes one batched ApiUploadGeometryBuffers call with the element count. A finally block frees only the handles that were allocated, so an exception partway through pinning leaks nothing. I could have kept a per-buffer upload call, as the download path still does. A single call is simpler and probably lets the renderer rebuild once. The point-set base gains UploadPointSet on top of this, and the geometries still need to be switched over to it.

Tests should check several things. A mask naming only colors sends only the color buffer. An update before any upload sends all buffers. An empty selection succeeds without calling the renderer. Data written to buffers can be read back through pin_geometry_buffer, as the new scene tests do. A geometry that is not initialized reports failure from Upload.